The editors and connection panels refer to format access directions and connection-check results by names these enums lack, such as Write, Output, Any, UNKNOWN and ERROR. The panels also need to tell an empty connection string, an invalid string, an invalid link and missing credentials apart. Today their code doesn't build against the library.

The access enum has ReadTarget = 1 and ReadWriteTarget = 2, plus a read-source member. The connection-check result enum ends with AccessDenied, Failure and SystemError, and has no states for the panels' finer cases. The editors' names are only other spellings of existing meanings. So I make ToSubscriber, Output, Write, DIRECTION_WRITE_TO, READ_AND_WRITE, Any, UNKNOWN, ERROR and FATAL_ERROR aliases that equal the existing members, not new values. That way the checks stay correct, such as CanPublish and CanSubscribe comparing against ReadTarget, ReadSource and ReadWriteTarget. The alternative, mapping editor values in every caller, spreads the translation everywhere.

The four real new states (EmptyString, InvalidString, InvalidLink, NeedCredentials) go right after SystemError. They take the next implicit values, so no existing number shifts. The aliases use explicit assignments and come after every implicit member, so no member takes its value from them. There are two catches. ToString on an aliased value may return either name. A switch cannot list both an alias and its original. Code that prints or switches on these enums still needs a look. A test should check that each alias equals its target, that the four new states are distinct from every existing value, and that the existing values are unchanged.